The calculation code still depends on a catch-all `Lookup` namespace for criteria handling and argument checks. Its helpers have unclear names such as `smethod_0`, `smethod_1` and `smethod_2`. These helpers should sit in the proper app namespaces under descriptive names, so criteria comparison and reference-resolution logic is readable and maintainable.

Today `CompareCriterion` takes a `CriteriaPair` from the `Lookup` namespace. It passes `criteria.Value` as the text, `criteria.GetOperator()` as the operator and `criteria.NumericValue` as the number to `CriteriaComparer.CompareWithSettings`. The criteria type is moving to `App.Helpers` as `CriteriaValue`, so this file swaps `using Lookup` for `using App.Helpers`. The method then reads `criterionText` and `criterionValue` while keeping `GetOperator()`. The signature changes, but the argument order and the settings pass-through stay the same, so the comparison behaviour should not move.

The argument checker goes to `App.Web`, and its methods get names that say what they do: `IsReferenceInConditional`, `IntersectCellWithRange` and `IsWithinSumProduct`. Every caller that builds or passes a `CriteriaPair` still needs a look, because they must now hand over a `CriteriaValue`. The comment in the evaluator that still mentions smethod_1 should probably be updated too. A test should pin down that criteria such as ">5", "=abc" and date-valued criteria give the same results as before under both the 1900 and 1904 date systems.